The Orchestration test code produces avoidable compiler warnings and is confusing to read. A generic type parameter on MyMethod shares its name with the framework's EventArgs type, and some properties carry hiding modifiers that hide nothing. The build should be clean.

MyMethod declares a type parameter called EventArgs, so inside the method that name means the type parameter and not System.EventArgs. Renaming it to TEventArgs follows the usual T-prefix convention and removes the ambiguity. The signature keeps the same shape, so callers that rely on type inference should be unaffected. Callers that name the type argument explicitly still work, because only the parameter's name changes. I am renaming it in both MyMethod copies, the one here and the one in the sibling test file.

The wrapper around _processor marks Logger, Log and TraceLevel with `new`. This probably draws the "new keyword not required" warning, which means nothing in the base type is being hidden. I still need to confirm that no base member has these names before I drop the modifier. If one did, removing `new` would only swap this warning for a hiding warning. The sibling cleanup also removes the unused obV assignments and the unneeded FileStream cast. A test should check that the three properties still delegate to _processor.